When an update or replace runs inside a transaction, the audit provider's follow-up reads that build history entries run outside that session. They may not see the uncommitted changes, so the history can record stale state or miss records. Snapshots should reflect the transaction's view.

In the update-by-filter path and both replace overloads (expression and filter), the code runs the write and then calls collection.Find with only the filter or expression. It enumerates the results to build history entries, which are recorded with the Update reason. A session, xSession, is already in scope and is probably the one the write ran under. The Find calls don't pass it, so the reads happen outside the transaction. Under MongoDB transactions, uncommitted writes are not visible outside the session. The snapshot can therefore show the pre-update state or match nothing, and then no entry is added.

The fix is to pass xSession to the Find overload that takes a session. I keep the rest of the read logic as it is. I still need to check whether other Find or read calls in this class have the same gap. A test should run an update and a replace inside an uncommitted transaction and assert that the history entries hold the updated values and that one entry exists per record matching after the write.